LicInfoWindowVM still raises its property-change notifications by passing property names as plain strings, unlike the typed, member-based convention the other view models are moving to. The licence info window's notifications should follow that same convention, so they stay consistent and tied to the actual view-model members, while window bindings keep updating exactly as before.

Right now the setters for ProductKey, IsTurnOffAutoLoginEnabled and ProductInfo build their event args with CreateArgs(nameof(...)). That works, but it is the string-based form. The rest of the view-model code is probably switching to CreateArgs<T> with a lambda that selects a member of the view model. Keeping this class on the old form would leave it inconsistent, and it would break if the string overload gets retired. nameof and CallerMemberName would also survive renames. I still want the lambda form typed to LicInfoWindowVM, because that matches the shared convention and ties each notification to a member of this specific type.

The main thing to preserve is the resulting PropertyName. It has to stay exactly "ProductKey", "IsTurnOffAutoLoginEnabled" and "ProductInfo", or the window's bindings stop refreshing. ProductInfo has a private setter, but the lambda only reads the public getter, so that is fine. I still need to check the rest of the file, such as AttachProductInfo and any other properties, for remaining string-based calls. A test should set each property and assert that PropertyChanged fires once with the exact expected name.